When the ship boss spawns a replacement rocket, it is placed by counting the rockets in the holder. After a rocket is launched, the new one can land in a slot another rocket already occupies while the emptied slot stays vacant. Each new rocket should fill a free slot.

Today the new missile's localPosition is set to RocetsLocation[RocketsHolders.transform.childCount - 1]. That works only while rockets leave in reverse order of their slots. If an earlier slot is emptied, for example by launching the rocket in slot 0, the count still points at a later index. That index can already hold a rocket, so two rockets overlap and a gap stays. The slot depends on how many rockets there are, not on which slots are occupied.

I'll check slots 0 to 2 in order. For each one, I look at every child of the holder except the new missile itself, because Instantiate has already parented it. The new rocket takes the first slot whose RocetsLocation entry no other rocket's localPosition matches. A rocket that has moved off its spot frees that slot. This relies on Unity's approximate Vector3 equality and on RocetsLocation having at least three entries. If all three slots are taken, no slot is assigned, which the spawn limit probably prevents. That still needs a look. The level test that expects the third child's position must change to the first free slot.